The configuration manager sometimes decides whether the general or local configuration file exists from stale information. When the file is deleted or created outside it, for example between tests, it can skip creating the file and fail to read it. Reads should reflect the current disk state.

Both `Recuperar` and `RecuperarConfiguracaoLocal` guard the empty-file creation with `_arquivoConfiguracaoGeral.Exists` or `_arquivoConfiguracaoLocal.Exists`. `FileInfo.Exists` returns a cached snapshot that is taken on first use and not refreshed on later checks. The manager keeps these `FileInfo` objects as fields, so once the cache is filled, a later deletion is not noticed. The check then says the file is there, `Create()` is skipped, and reading a missing file fails. The new tests delete both files in their constructor, which makes this visible.

I could call `Refresh()` before each check. Asking `File.Exists(...FullName)` instead queries the disk every time and cannot go stale. It also leaves the fields and the `Create().Dispose()` path unchanged. Tests should check two things. First, with neither file present, `RecuperarConfiguracaoGeral(3)` gives filial 3 and `RecuperarConfiguracaoLocal()` gives `FilialPadrao` 1. Second, save followed by recover still round-trips per filial.